Several members of the GPX file class and the image state class have names that do not say what they do. The method that renames a track is called as if it renamed a waypoint, and its track-name argument is labelled "filename". The method that sets a track's type is named after a point number. The image state methods have names that do not describe what they return. The waypoint save routine also creates elements it never uses. This makes the code hard to read and easy to misuse. The names should describe what the code does, and behaviour should stay the same.

The GPX class has several misleading names. `RenameWaypoint(string filename, string trackName, ...)` selects `//def:trk` elements whose name equals the first argument. Among those it finds the one whose first trackpoint matches `trkpt`, and it sets that track's `def:name` to the second argument. So it renames a track, not a waypoint. Its first parameter holds the track's current name, not a file name. Its second parameter, oddly called `trackName`, is the new name. `SetPointNumber(string filename, int trackWidth, ...)` uses the same lookup, and its caller in `Track` passes the track's type value, so it sets a track's type. The callers in `Track` already pass `this.trackName` first, which confirms how the arguments are really used.

I will rename the first method to `RenameTrack(string trackName, string newName, ...)` and the second to `SetTrackType(string trackName, ...)`. The XPath filter, the `AppHelper.xmlfix` call and the `nameNode.InnerText` assignment then read correctly. The debug messages use the same names. I am keeping the signatures (name, value, count, first point) so that the two `Track` setters need only the method name changed. I will not reshape the matching logic. Changing the signatures would turn a readability fix into a behaviour change.

The waypoint save routine has a local `wpt` that holds `xmldoc.DocumentElement`. That is the `gpx` root, and each new `wpt` element is inserted into it before the first `rte`, `trk` or `extensions`. Naming the root `wpt` while building `wpt` children is confusing, so I will call it `gpx`. The routine also creates a `sym` element into `elem` and aliases it as `ext`, once before the loop and again on every iteration. `CreateElement` does not attach anything to the document, and the appended children are `elem1` and `elem3` and their siblings. So these `sym` elements never reach the output. Before I delete them I still need to check that neither `elem` nor `ext` is read anywhere else in the method. If one is, the deletion would break compilation rather than change behaviour silently. In the track-removal code, the local `xab` holds a track's first trackpoint and is compared against the first `trkpt` node's lat and lon, so `firstPoint` is the honest name.

The image state methods get the same treatment. `abv` returns the preview image, falling back to the result image and then the source image, so it becomes `GetImage`. `abu` returns the "width x height" string, so it becomes `GetSizeText`. `dd` builds a list of pens from `Colors`, so it becomes `GetPens`. Their three call sites in `PathSymbols` move with them. I will search the project for any other callers of all the renamed members, since a missed one would break the build.

On edge cases, nothing changes. The lookup still uses `concat` with the escaped name. The lat/lon float comparison is untouched. The loop still stops at the first matching track. Renaming locals and parameters cannot change meaning, as long as each identifier is replaced in every place and none clashes with an existing name in scope.

Tests should pin down behaviour, not names. Saving waypoints should produce the same document as before, with no stray `sym` elements and with waypoints still placed before routes, tracks and extensions. Setting `Track.Name` should update only the `name` of the track whose current name and first point match. Setting the track type should still go through the same lookup. `GetImage` should keep its preview, result, source fallback order.